When an order is opened in the cases order edit screen, its entity, additional fields and attachments are set up in the context the base add screen starts with. The edit screen's own context replaces that one only afterwards. Saving should cover everything the screen shows, in one context.

Today BaseAddViewModel(model) chains to this(), which probably sets up the screen's own DbContext. It then sets Model, puts the entity into that context, and runs the field and attachment initializers. CasesOrderEditViewModel assigns DbContext = dbContext only after the whole base constructor has finished. By then the entity, its additional fields and its attachments are already tied to the first context, while saves and the later dbContext.Entry(Model.Entity) call for UserId work against the other one. Setting the property later cannot fix this, because the initializers have already run.

So I let the context travel down the constructor chain. I give BaseAddViewModel, its editable-list overload, and CasesOrderAddViewModel an optional ErpDatabaseContainer parameter. The base constructor assigns it right after this() and before Model, so everything the initializers create lands in the given context. A null argument keeps the current behaviour, so callers that pass nothing stay as they are. CasesOrderEditViewModel passes its dbContext to the base constructor and drops its own assignment. Other subclasses that set DbContext after construction probably need a look too.

A test should open an order in the edit screen with a known context. It should check that the entity, additional fields and attachments are tracked by that same context, and that a save persists them together. It should also confirm that UserId keeps its original value.